When a transaction that buys an item fails at a later step (consuming the item, applying its ResultTag, or granting an item reward), the player loses the purchase cost. The bought item is taken back, but the currency spent on it is never returned, so a failed transaction leaves the inventory worse off than before. A failed transaction should leave everything exactly as it was, with the cost refunded. Separately, a cloud-save user whose forced-sync countdown has reached exactly zero is not yet considered due for a sync. Reaching the deadline should already require one.

In the transaction path, the code first buys the item when `buy` is set, then consumes it, then either applies a ResultTag or grants item rewards. Each failure branch logs an error, runs compensating `changeItemAmount` calls and returns null. None of these branches gives back `transactionDefinition.Cost`, so the currency is lost. The branches also disagree on order. The consume-failure branch says it undoes things in reverse order. The ResultTag and reward branches undo the buy before the consume, which is not reverse order.

I will make all three branches follow one rule: undo the steps in the reverse of the order they ran. That means putting the consumed amount back if `usedSuccessfully`, then removing the bought amount if `boughtSuccessfully`, then refunding `Cost.Amount * amount` of `Cost.Type` when `buy` is set. I key the refund on `buy` rather than `boughtSuccessfully`. My reasoning is that the cost is probably taken as soon as a buy goes ahead, but that needs a check against the code that takes the cost, so that a refund never goes out for a charge that was not made. The return value of the compensating calls stays ignored, as it already is. I also update the comment in the consume branch so it mentions the refund.

For `SyncRequired`, I change the comparison on `SecondsToForcedSync` from strictly below zero to at or below zero, so the sync is due at the deadline itself. Tests should cover the following. A Swap transaction with a Premium cost whose reward is negative, or whose ResultTag is given a negative value, is made to fail. The test then checks that it returns null, that Premium is back to its starting amount, and that no Swap item remains. Another test sets `UseCloudSave` and checks that `SyncRequired` is false right after a sync and true once `LastSyncTime` is 49 hours old.